The screen description lists an image as tappable when it, or something above it, has any gesture recognizer at all. Tapping goes only through tap recognizers, though. So an image that sits under just a swipe or pan recognizer shows up in the description, and tapping it then fails with "takes no taps". The description and the tap command need to agree on what counts as tappable, so that every image offered can really be tapped. Looking a target up by name should also stay consistent with the names used when the screen is described.

Two pieces of code decide tappability today, and they disagree. `TakesTaps` walks from the element up through its parents and returns true once any `View` has a non-empty `GestureRecognizers` collection. The description uses it to decide whether to print an `image{id}` line. The tap action does its own walk up the parents, looking only for a `TapGestureRecognizer`. It taps the first view that has one, if that view is enabled and not input-transparent, and throws "takes no taps" when it finds none. An image under a swipe-only container therefore passes the first test and fails the second.

I want a single helper that both sides use. It should return the nearest view at or above the element that has a tap recognizer, or null. Returning the view instead of a bool lets the tap action reuse the same walk. The description just checks the result against null. The tap action throws when it is null, and otherwise keeps the existing behaviour: check `IsEnabled` and `InputTransparent` on that view, then send the first tap recognizer's tap. A disabled or input-transparent view is still a silent no-op rather than an error. I could have narrowed the old count check to tap recognizers and kept two walks, but then the rule would live in two places again.

In `Find`, the name lookup calls `Names()` and then `Views()`, which probably builds names again internally. I'll compute the names once and pass them to `Walk`, filling the view list directly. That way the name match and the positional fallback work from the same snapshot. Whether `Views()` is still used elsewhere needs a look before I decide to keep it.

Tests should cover three cases. An image inside a layout with only a swipe or pan recognizer must not appear in the description. An image under a tap recognizer must appear, and tapping it must fire the handler. Tapping a disabled ancestor must do nothing and not throw. I'd also check that `Find` with a `#n` index still resolves the same element as before.